Character 7 shows its normal icon in places that should show its crying icon, because the crying-icon lookup for that character reads from the regular icon set. It should show its own crying icon, like characters 4 through 6 do, so sad or losing states look consistent.

In GetCharacterCryingIcon, every case for characters 4 through 6 returns its sprite from characterCryingIcon. PlrCharacter_7 instead returns characterIcon.ply_Character_7, and a comment notes this on purpose. That was probably a stopgap for when no crying art existed for that character. The result is that character 7 never looks upset when the others do. The fix is to make character 7 read from characterCryingIcon.ply_Character_7 like its neighbours and to drop the comment that explained the exception. I prefer this over adding some per-character fallback, because a fallback would hide missing assets instead of surfacing them.

This depends on characterCryingIcon actually having a ply_Character_7 field with a sprite assigned. I still need to check the icon container type and the serialized asset, and add or wire the crying sprite if needed. Otherwise this case would return null rather than reaching StudioLog.Error. A test should check that the crying icon for PlrCharacter_7 is not null and is different from its normal icon.